The Select Contact picker never shows its "Imported" menu. Its load routine hides that menu unconditionally, so users cannot bring up a batch of contacts they just imported, such as "Spring 2026", even when such batches exist. The menu should be visible so that imported groups can be browsed from the picker. The existing import test should also confirm that both menus are visible to the user.

In frmSELECTCONTACT's load routine, after GENERATE_QUERY(0, False), the code sets Me.mnuIMPORTED.Visible = False. That one line is the cause: it hides the menu every time, whatever was imported. The import test still passes today because PerformClick on a MenuItem runs even when its parent menu is hidden. So the test proves the filter works, giving the title "Select Contact - Spring 2026 (Imported)" with 2 rows, but a user could never reach that filter. The fix is to delete the line. I could make the visibility depend on whether any import batches exist, but nothing shown asks for that, and the submenu already lists the batches. Whether an empty submenu looks odd still needs a look.

The test should pin down that a user can reach the feature, not only that the click handlers run. I record p.mnuIMPORTED.Visible before clicking "Spring 2026" and put it at the front of the expected string, so it becomes "True Select Contact - Spring 2026 (Imported) 2: 6,7". I also assert f.mnuIMPORT.Visible on frmCONTACTS before opening the import dialog, so the other menu cannot be hidden without a test failing.